The objectives manager keeps a per-objective finish count, an ObjectiveFinished event and an IsFinished check. As far as I can tell, no code uses any of these. That is unneeded state and a public surface that suggests gameplay depends on it. I want the class reduced to what is actually used: when an objective is reached, it is logged. This is part of a wider clean-up of dead members.

Today OnObjectiveFinished increments a static dictionary entry for the objective, logs the objective with its running count, and invokes ObjectiveFinished. IsFinished reads the same dictionary. The dictionary is static, and I see nothing in this class that clears it. If anything did rely on it, counts would probably carry over from one run to the next within a session. Keeping it unused only invites that confusion. I still need to search the project for subscribers to ObjectiveFinished and callers of IsFinished before deleting them, because those would break at compile time. The same search should confirm that callers of OnObjectiveFinished only need the call itself.

I'm keeping OnObjectiveFinished with its ObjectiveType parameter so existing call sites stay unchanged. It will only call DebugX.Log. The message drops the count, since no count exists any more. Once the dictionary and event are gone, the System and System.Collections.Generic usings become unused, so they go too. I'll update the class and method summaries to match. There is little left to test beyond making sure the project builds and that reaching an objective still writes the log line.